Several screens and shared list parts each hard-code 720 as the maximum width of readable list content. The search box, selection bar, cards and dashboard items should all draw that width from one shared source. Then they stay aligned and can be tuned together. Awkward placeholder names should also be tidied.

In SearchScreen, the search field sets MaxWidth to the literal 720. The same number is repeated in SelectionBar, in the cards built by ListParts and in DashboardScreen's Constrained helper, nudge card and meter card. Nothing ties these together, so changing one would quietly misalign the search box against the list below it. I am pointing all of them at a single value, Metrics.ReadableListWidth, in the theme namespace. That means SearchScreen needs a using for Ralviria.App.Theme. The value stays 720, so layout should not shift. A check that the search field and a list card report the same MaxWidth would pin that down.

While I am here, I am renaming the underscore-style names to say what they hold. OnFieldLoaded's discard-looking parameters become sender and e. The nudge card, the recency panel and the heading text get clearer names, and the tuple part in the highlighted summary becomes matched. Only names change, not behaviour. OnFieldLoaded still focuses the box once, only while the query is empty.